The test helpers can answer a modal box only by setting its DialogResult. A native file dialog, such as the Save or Open dialog the settings window opens for export, cannot be answered that way. Tests need to enter a file name into the next file dialog and confirm it, so that export and import paths can be exercised without a person at the keyboard.

Today AnswerNextBox starts a 50 ms timer that polls for the next open box. When it finds one, it stops the timer, optionally calls a look callback and then sets box.DialogResult to the given answer. Setting DialogResult is fine for a MessageBox or a plain dialog. For a file dialog it would close the box without ever putting a path into it, so the caller would get nothing useful back. What I need is a way to act on the box's controls while it is open. So I am pulling the polling timer out into WhenBoxOpens, which hands the found Form to any callback. AnswerNextBox keeps its signature and behaviour by setting DialogResult inside that callback. A new AnswerNextFileDialog builds on the same helper.

To fill the dialog I need a recursive walk over the control tree, which I am writing as All<T>. The file name box is probably the first ComboBox whose style is DropDown. The confirm button is whichever is labelled "Save" or "Open", and I press it with PerformClick. Those labels are an assumption about how the dialog is built on this platform, so First will throw if they differ. The new settings tests also use All<T> to look up labels and checkboxes by text and picture boxes by size. A test should pin down that an export lands at the typed path.